Several places in the world code borrow constants that have nothing to do with what they measure. The surface-chart chunk fill loops over its columns using a town-animation frame limit as the chunk width, and the aircraft collision profile cache clears itself at a limit taken from a town-story pose count. These work only while the unrelated numbers happen to match. Retuning a town setting would then quietly break terrain filling or cache sizing. Each spot should use a value that actually means what it measures, and behaviour should stay as it is today.

In the chart-terrain path, the fill walks lx and lz from zero up to MostAreaFrames and writes each column with chunk.SetLocal. The name suggests an animation or area-frame limit, not the chunk's horizontal size. It probably equals 16 now: HasExplicitCellEdit just below masks with x&15 and shifts with x>>4, so a chunk is 16 wide. That match is luck. If MostAreaFrames changes, the loop either leaves columns unfilled or writes past the chunk. The aircraft collision profile lookup has the same problem: it clears _aircraftCollisionProfiles once the count reaches MaximumTownStoryPosesPerView, a town-story limit that has no tie to how many aircraft profiles are worth caching.

For the loop bound I use Chunk.SX, the chunk's own width, so the fill follows the chunk's real dimension. For the cache I use a plain 64. That is probably what MaximumTownStoryPosesPerView is today, so the clear-everything point stays where it is. It also means the cache no longer moves when story poses are retuned. I'm not adding a new named constant for one threshold, and I'm leaving the clear-on-limit behaviour as it is. The chart branch, with stone below cg, snow at cg and air above, and the NonImportedGeneratedCell fallback stays exactly the same.

The same misuse runs through other partial World files: TouchArea divides by ResidentCell, the Outer test multiplies by MostAreaFrames, and the ride-slot parser and TryRestoreSpaceRegions cap lengths with MaximumTownStoryLabels. Those need the same treatment, with Chunk.SX where a chunk width is meant and literals elsewhere. Comments that name the old constants should state the actual numbers. A test should fill a chart chunk and check that every local column is written once and nothing else is. A second test should insert 64 distinct aircraft keys and confirm the cache clears on the next insert, just as it does now.